The AI car driving script is hard to read because several of its private names are misspelled, vague or cryptic. The brake value is called deaccelarationSpeed even though it is a brake torque. The waypoint index that a reset returns to is called DefaultValue. The path-building loop uses t_r. The stuck-car check compares xx, zz, xx1 and zz1. Anyone maintaining the driving or reset logic has to work out what each of these means. I'd like these locals and private fields renamed so the code says what it does. Behaviour must stay exactly the same.

The script keeps a private float, deaccelarationSpeed, set to 20. When the car reaches TopSpeed, that value goes into brakeTorque on all four WheelColliders while each motorTorque is set to -1. The name is misspelled and calls the value a speed, but Unity takes brakeTorque as a torque. I'll rename it decelerationTorque so the name matches how it is used.

DefaultValue is an int that Start sets to 0. ResetMe copies it into currentObj, so after a reset the car heads for the first entry in Path again. The name says nothing about that purpose, so firstWaypoint is clearer. I'm leaving the field itself in place even though it is always 0 and a literal would do. Keeping it makes the reset target a named, adjustable value, and this change is about names, not structure.

In GetPath, t_r holds the result of GetComponentsInChildren<Transform> on PathGroup. The loop skips PathGroup itself and adds the rest to Path. The existing comment already explains why the skip happens, and pathTransforms reads better than t_r. In the accident check, xx and zz are the current X and Z rounded to two decimals, and xx1 and zz1 are the same for MyLastPosition. I'll rename them x, z, lastX and lastZ. ResetMe is called only when both pairs match exactly, and the comparison stays exactly as it is.

All of these are private fields or locals, and the two fields are private only because they have no access modifier. So nothing outside the class should reference them, and the rename stays within this file. Nothing here is serialized, since deaccelarationSpeed and DefaultValue are neither public nor marked SerializeField. That means prefabs and scenes should keep no stale values under the old names, though it's worth confirming in the inspector. Public members such as Reset, IsRunnable, WC, TopSpeed and myCarRB keep their names. I also leave MyLastPosition, myoldPostionRotation and currentObj alone, so scene references are not disturbed. Every use of each renamed symbol has to change together, or the class won't compile.

The existing behaviour is what a test should pin down. At or above TopSpeed, each of the four wheels should get brakeTorque 20 and motorTorque -1. A reset with Reset true should restore the stored position and rotation and set currentObj back to 0. The stuck check should call ResetMe exactly when the rounded X and Z match the last sample after resetTime. Checking those before and after the rename confirms it changed no logic.